When the tracked block has not moved between the two position measurements on an axis, the map's new local position is computed by dividing by zero. The map then jumps to an infinite or NaN position. On that axis it should instead keep its previous offset.

Right now, in MapMove, transform.localPosition gets a new x and y. Each one scales the parent offset, pvParent (with offsetY subtracted for y), by defPos divided by the difference between defPos and blockPosNew on that axis. If blockPosNew equals defPos on an axis, that difference is zero. In Unity float math this gives infinity or NaN rather than an exception. The map then vanishes or breaks, and the existing comment already warns about it. The z component just passes pvParent.z through and stays as it is.

I'll compute dx and dy once and guard each axis on its own, falling back to pvParent.x and pvParent.y when the delta is zero. That way one axis can still move while the other holds. I'm guarding per axis rather than skipping the whole update, because a block moving along only one axis is common. An exact != 0 check only catches true zero. A tiny nonzero delta can still blow up the result, so that needs a look. A test should pin that an unchanged x or y leaves that coordinate at its old value and that the position never goes non-finite.